The cubic spline interpolation gives wrong results when the sample points are unevenly spaced, and it ignores a specified first derivative at the first point. The interpolated curve should match a standard cubic spline for any spacing and for both natural and clamped ends.

The tridiagonal solve gets the second derivatives `_y2` from a forward sweep that fills `_u` and a back substitution. In the forward sweep, `_u[i]` is divided by `w`, but the `_u[i - 1]` term is scaled by `_sig[i - 1]`. The standard recurrence uses the same sigma as row i: the ratio (x[i]-x[i-1])/(x[i+1]-x[i-1]), which probably also went into `w`. `_sig[i]` probably holds that value, so I'll read that. With even spacing every sigma is 0.5, so the wrong index never shows. With uneven spacing the second derivatives drift.

The back substitution loop stops at `i > 0`, so `_y2[0]` keeps the value set before the loop. For a natural start that value is zero, and index 0 would stay zero anyway. When a real start derivative is given (not the 0.99e30 sentinel), index 0 is never solved. The loop must include 0. A test should check a known cubic on unevenly spaced x, with a clamped start derivative, against the exact second derivatives.